A required assembly is found among the loaded assemblies by a substring test. A short name such as "Foo" can therefore bind to "Foo.Extensions" or another assembly whose name merely contains it. The search should match only the whole simple name, ignoring case the way assembly names do.

Right now the loop walks `assemblies` from the end and takes the first one where `GetName().Name.Contains(_name)` is true. That test is an ordinal, case-sensitive substring check. Any loaded assembly whose name embeds the required name can be picked, and then `_assembly` points at the wrong thing. A plain `==` would fix the partial matches, but it would still reject a name that differs only in case. The runtime treats simple names case-insensitively, so I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal avoids culture quirks in name comparison. The reverse walk stays, so the most recently loaded match still wins.

The `RequiredAssembly` attribute lookup further down remains an exact, case-sensitive `==`. Its comment contrasts it with the "substring match" and must now say "case-insensitive match" instead. The same search and comment appear in another file, which needs the identical edit so the two places stay consistent. Tests should cover three cases. A required "Foo" must not resolve when only "Foo.Bar" is loaded. "foo" must resolve to a loaded "Foo". With two loaded copies of the same name, the later one must be chosen.